On Android, the message thread screen has no way to act on the thread itself. The user can read, reply and export, but cannot forward the thread, add recipients, leave, delete, move it to a folder, mute it, mark it important, toggle read status or mark it sensitive without going back to the inbox list. Other platforms offer these from a "more" menu in the thread. The thread screen needs that menu, built from the actions the thread's view model already exposes. Actions that remove the thread from the inbox should close the thread screen on phones.

Right now the thread fragment wires up the subject, the send button, the loading bar and the export bar and button. Nothing on it reaches the thread-level operations. Those operations already live on `ThreadSubscriptionInfoViewModel`, which is what `_threadSubscriptionInfo` holds. It offers `GetMoreActionModels()`, the forward and add-recipient warnings, `LeaveThread`, `DeleteThread`, `ShouldContinueDeleteThread`, and the mute, mark, read-status and sensitive requests. So the missing piece is the Android entry point, not the logic.

The layout probably needs an image button, `btThreadMore`, next to the export bar; that still needs a look. I'll give it the view model's `DROPDOWN_TXT` as its content description. Its click goes through `_stressClickHelper` like the other buttons, so rapid taps don't stack sheets. The menu is built from `GetMoreActionModels()` rather than a hard-coded Android list. That way the set of actions and their order follow whatever the shared view model decides for this thread, for example permissions or a common inbox. Each model's `Text` becomes an `ActionSheetItem`, and its `Data`, a `DropdownActionEnum`, is passed to a handler. The sheet is anchored to the button through `AndroidActionSheet.ShowActionSheet`.

The handler splits actions into two kinds: those that need UI, and those that are a single request. Forward reuses the existing `ForwardThreadOrSingleMessageHandler(null)` behind the document-link warning. Add recipient opens `AddRecipientsDialog` with `thread.GetMessageFormViewModel()`. When recipients are chosen, the fragment calls a new `AddRecipientsToThread(threadId, commonInboxId)` on the `MessageFormViewModel` it is handed. That method converts the recipients through `ToApiRecipients` and calls the service manager. On success I reload the messages so the new participants show up. Leave asks for confirmation with `LeaveThreadConfirmBoxText` through `ICrossPlatformDialogService`. Delete defers to `ShouldContinueDeleteThread(IsPrimaryThread)`. Move to folder opens `DialogAddFolder` for this one thread id and the current folder. The four simple toggles go through one switch expression that awaits the matching request, with `Task.FromResult(false)` for anything unknown.

Leave, delete and a successful move all take the thread out of the current inbox view, so the open thread is stale afterwards. On a phone the fragment sits in `MessageThreadActivity`, and finishing that activity is the right response. On a tablet the fragment sits beside the list, and finishing the host would close the whole inbox. So `CloseThread` only finishes when the host is `MessageThreadActivity`, and leaves the tablet case to the list's own refresh. I'm assuming the list does drop the thread there; that needs checking.

Edge cases follow from that. Leave and delete close only when both the confirmation and the request return true, so a cancelled dialog or a failed call leaves the screen open. The handler is `async void` because it is called from a sheet callback, so exceptions there are rethrown on the synchronization context rather than returned to a caller. The view model calls probably handle their own errors, but I should confirm that. The `FolderType` tweak and the overview sort and filter presenter changes are separate work. None of them touch this fragment.

A test should pin down four things. The sheet items match `GetMoreActionModels()` in text and order. Leave and delete finish `MessageThreadActivity` only after a positive confirmation and a successful call, and never finish a tablet host. A successful add-recipient reloads the messages, and a failed one does not.